The main window's code no longer lines up with the controls it drives. The update window, the training start control and the general configuration control have changed how they take status text and completion or close callbacks, so the stale calls fail. The window should again show update progress, react when training mode is applied, and react when first-run configuration closes.

Right now this file calls `_ventanaActualizacion.SetNota` from `ActualizacionesHelper_Notificacion`. It hooks `EntrenamientoTerminado` through `ControlInicioEntrenamiento.AgregarEventoTerminar`. On first run, when both `esPrimeraEjecucionAdministracion` and `esPrimeraEjecucionFacturacion` are true, it hooks `ControlConfiguracionesGeneral_EventoCerrar` through `AgregarEventoCerrar`. Those collaborators have probably been reshaped alongside the main control, which now carries its own `AgregarEventoCerrar`-style helpers. That would leave these three calls pointing at members that no longer exist.

The fix is to point each call at what the collaborator exposes now. The update window gets `UpdateStatus`. The training control gets `AgregarModoEntrenamientoAplicado`. The configuration control has no registration helper, so I subscribe directly to its `ObtenerModificadoEvent` with `+=` instead of adding a wrapper. I still need to check that the handler signatures of `EntrenamientoTerminado` and `ControlConfiguracionesGeneral_EventoCerrar` match those members' delegate types. I also need to check that "modified" fires at the moment the old close callback did, since the popup is opened with `ShowDialog` and then `Close`d. Subscription happens before `ShowDialog`, which keeps working. A test should cover three things: update notification text reaching the window, the training popup invoking `EntrenamientoTerminado` when the training ini file exists, and the first-run configuration popup invoking its handler.